The on-market report query always pulls records of file type 3, whatever file type the caller asked for, so other file types never show up in the results. Separately, the inter-depository listing applies its non-negative serial-number filter in the wrong case: it is applied for closure requests and skipped otherwise, and it also affects the "POA-MARKET FAIL" form, where it should not apply. Both screens should return the records the user actually selected.

The on-market branch builds its SQL with a literal "TBLCDSLONMARKET.nfiletype = 3", even though a requested file type, vFILETYPE, is available alongside vFirmnumber and vFROMDATE. Any caller asking for a different file type silently gets type-3 rows. I'll format vFILETYPE into that predicate the same way vFirmnumber is handled, instead of adding a separate per-type branch, since the rest of the query does not depend on the type. I still need to check that every path reaching this query sets vFILETYPE to a meaningful numeric value; a caller that leaves it at a default would now get nothing instead of type-3 data, so a default of 3 may be needed where callers relied on the old behaviour.

In the inter-depository where-clause, "nserialno>=0" is added only when vBCLOSURE is true. The intended rule is the reverse: apply it for non-closure requests, except when vFormOption is "POA-MARKET FAIL", whose rows probably carry serial numbers the filter would drop. So the condition becomes vBCLOSURE false and the form option not equal to that string. The comparison is exact and case-sensitive, so I should confirm how the option string is passed in. Tests should check the generated SQL for several file types, and that the serial filter appears only for a non-closure, non-"POA-MARKET FAIL" request.